A player member on auto-play walks to the monster but then stops there. The AI never goes on to its next phase, whether that is a cast after the walk or the end of its turn, so control never passes to the monster's camp. Auto-run members should keep acting until their turn ends. The battle test should also check the exact tiles walked and the hand-over of the turn.

Right now, when EndActionState plays, it exits and calls owner.EndAction() if the null check passes, and nothing more happens. For a member steered by hand that is enough. For a member whose AI is running, though, the AI's next phase, a cast after the walk or the end of its turn, is never started, so the turn stalls with the player camp still current. The existing test hides this. It runs a fixed 300 frames and only checks that the member ends on tile 2-0-3. Once the AI has finished its action, I want EndActionState to queue a StartActionState for the owner when owner.isRunningAI is true. Putting it here reuses the state queue instead of polling from elsewhere. It also keeps manually played members unchanged, since they stay gated by the flag. I also invert the null check into an early return to keep the flow readable.

The test needs to pin down both halves of the fix. I step frames until the current camp leaves playerCamp, with a 300-frame cap so a regression can't loop forever. Along the way I record each distinct tile name the member stands on, then assert the exact path MapTile-2-0-0 through 2-0-3, and finally that currentCamp is opponentCamp.